The numerical-derivative code in the theta neuron model is hard to review because several names say something other than what the values hold. The variable called "first" spike stats actually holds the previous one on each pass. The run labelled as "after reducing" the weight is really the run with the weight increased. A temporary named as if it were SpikeStats is an input Spike. There is also a throwaway object created only to be overwritten. I want these names to match what the code does, so the central-difference logic can be checked by reading it, with no change in behaviour or results.

Today CalculatePostSpikeDerivativesNumerical walks the neuron's firing history and keeps a variable named firstSpikeStats. It is seeded with the first entry and then reassigned to the current spikeStat at the end of every pass. From the second pair onward it holds the previous spike's stats, not the first one. The comments already say each derivative relates a spike to the one before it. Only the name says otherwise, and a reader could easily think every derivative is taken from the very first post-spike state. I will rename it to previousSpikeStats. The null check, the seeding and the reassignment all stay where they are.

The output-spike-time derivative has the same kind of mismatch. The first ResetState/RunThetaNeuron result is stored as beforeOutputSpikeTime. Judging by the "perturbed runs" comment, that run is probably made with the weight lowered by the perturbation. The second run happens after SetSynapticWeight with originalSynapticWeight + perturbation, yet it is called afterReducingSynapticWeightOutputSpikeTime, which is the opposite of what happens. I will call them reducedWeightOutputSpikeTime and increasedWeightOutputSpikeTime. Then the central difference reads as "increased minus reduced over twice the step" and the sign is obviously right. I still need to confirm the line that sets the reduced weight before the first run, so the new name is accurate. The value of outputSpikeTimeToWeightDerivative does not change either way.

In the same method, spikeStatTemp is the Spike taken from inputSpikes by matching NeuronIndex. It is moved by minus the perturbation, then plus twice the perturbation, then minus the perturbation, which puts the time back where it started. Calling it perturbedInputSpike makes clear that it is a live reference into inputSpikes being changed in place. That in-place change is what the restoring step exists for. I am only renaming it; I keep the exact sequence of three adjustments, because later iterations depend on the time coming back to its original value.

In the spike-processing path, spk holds the spikes produced by UpdateStateVariableOnSpike(spikeStats.Weight). The nearby comment explains that directSpike means the weight jump itself caused output. weightJumpSpikes ties the list to that comment. I considered going further, for example restructuring the perturbation loop or pulling the central difference into a helper. That would change more than the naming problem calls for and would make it harder to show the behaviour is the same.

The one change that is not a pure rename is the local `SpikeStats spikeStats = new SpikeStats();` in the input-spike loop. It is overwritten straight away inside the try, so the allocation is wasted and hints that a default instance matters. I will declare it without an initializer. The edge case is C# definite assignment. If the catch block, or any code after the try/catch, reads spikeStats on a path where the try assignment did not finish, removing the initializer will fail to compile. I need to check that the catch rethrows, assigns it, or never reaches a read. If it does reach a read, the initializer has to stay.

Nothing outside this file should need changes, since all of these are locals. I will still search the file for any leftover use of the old names. A test should pin the behaviour down. For a fixed set of input spikes and weights, the list returned by CalculatePostSpikeDerivativesNumerical, the weight derivative, the input-time derivative, and the Time values in inputSpikes afterwards should all be the same as before the rename. State should also be restored to the saved resetState once the derivative loop finishes.